The settings panel and the escape menu cannot really be used or tested by what they show. Toggles, sliders and dropdowns have no labels and no set size. A dropdown's caption has the same name as other label text. The escape menu buttons are named differently from the words on them. Tooltips sit on one canvas kept across scenes rather than in each scene, and enemy prefabs are never set up. Each setting should be labelled and reachable by its name, each button by the text it shows, and every scene should have its own tooltips.

Today `Options()` builds each toggle and slider with a bare `Kit.Ui(...)` at a given height, with no explicit size and nothing next to it naming what it controls. Dropdowns go through a small helper that fills the options and adds a caption child called "Label". The caller then wires `onValueChanged` itself on the following line. The escape menu buttons are named "EscapeSettings", "EscapeMainMenu" and "EscapeExit" while they display "Settings", "Main Menu" and "Exit". Anything that looks up a button by its visible text, such as a test saying "click Settings" or "click Main Menu", therefore finds nothing. Meanwhile `Tooltips()` runs once from the startup path and pins its canvas with `DontDestroyOnLoad`, and `Prefabs.Enemies(gm)` is commented out.

I want one small generic helper, `Widget<T>`, that creates a node of fixed size (160 by 40), puts a "Label" text to its left at -250, and adds the component. Toggles, sliders and dropdowns all go through it with a readable label ("Quick Compost", "Master Volume", and so on). `Dropdown` builds on it and takes the change handler as an argument, so a dropdown cannot be left unwired. I considered keeping the separate `AddListener` lines for dropdowns, but four identical pairs are easy to get out of step. For toggles and sliders the handler types differ, so I leave their listeners where they are. The dropdown's own label uses its name ("Resolution", "WindowMode"), which also matches the name tests choose by.

Putting `Widget` under a dropdown creates a naming clash. The widget already owns a child called "Label", and the caption was also called "Label". A path like "Resolution/Label" would then be ambiguous. So the caption becomes "Caption", and "Resolution/Caption" reads back the chosen value. That matters when checking that a saved setting shows up again after a restart. Any other code that finds the caption by the old name still needs a look. The dropdown holds `captionText` directly, so it probably doesn't depend on the name.

The escape buttons simply take the names they display. The settings menu's "Return" button already works that way.

For tooltips, the current design keeps one canvas alive across scenes. I'd rather each scene hold its own, so a scene built fresh has its tooltips under its own hierarchy and nothing leaks or duplicates across loads. The components are probably found by name within the scene. So I drop `DontDestroyOnLoad`, stop calling `Tooltips()` at startup and make it public. Every scene builder that needs tooltips, such as the Church and BattleArea setups, must then call it. I still need to check each scene so none is left without one. Re-enabling `Prefabs.Enemies(gm)` is needed now that the battle scene is built out and spawns enemies.

A test should drive the settings purely by names: open Settings from the main menu, choose a value in each dropdown, toggle and slider, and check that the effects apply at once. Volume text should read like "MasterVolumeText: 50%". Returning should close the panel. After a fresh start the saved values should load and the captions should show them, for example "Resolution/Caption: 1280x720" and "Language/Caption: German", with no errors logged. A second test should cover the escape menu: Escape does nothing outside a run, "click Settings" opens the panel, Escape closes it back to the escape menu, "click Resume" hides it, and "click Main Menu" returns to the main menu and saves the run.